The add-in ignores the language the user stores in the registry. It always follows Windows' interface culture, and it can't tell British from American English. Users need a Settings entry where they can choose German, English (UK) or English (US). That choice should be saved only when they press OK, and it should decide the add-in's language and manuals from then on.

Right now getCurrentCulture just returns CultureInfo.CurrentUICulture, so Registry.readBrarerioLanguage never gets consulted. getBrarerioLanguageForCulture switches on TwoLetterISOLanguageName and gives "0" for de, "1" for en, "3" for fr, and the default otherwise. That means code "2" can never come out, and en-GB and en-US collapse into one code. I'll keep a single table that pairs each code with a culture: "0" de-DE, "1" en-GB, "2" en-US, "3" fr-FR. getCurrentCulture will map the stored code through that table and fall back to the UI culture when the code is unknown. The reverse lookup tries an exact culture-name match first, then the first entry of the same language, then the default. So en-AU gives "1", en-US gives "2", de-AT gives "0", and it-IT still gives the default. Using one table stops the two directions from drifting apart, which two hand-written switches would invite.

The settings dialog needs the culture for each code so it can show English names. It also needs Registry.writeBrarerioLanguage, writing to the same key that the reader uses. Tests should check the en-AU and en-US codes, and that each stored setting maps back to its own code. With no stored setting, readBrarerioLanguage falls back to "1". They should also check that Cancel leaves the setting alone, and that the manual opened follows the stored language rather than the thread culture.